When a GalleryView page needs several stylesheets, such as a skin, the default and one or more CustomCSS paths, only the first one registered gets a header link. The rest are silently dropped, so custom styling never applies. Each distinct stylesheet should be linked exactly once per page.

RenderStyleLinkElement guards against duplicate links by checking IsClientScriptBlockRegistered against a fixed key, "Syncfusion.Web.UI.GalleryView". The skin, default and custom links all share that one key. So whichever is registered first wins, and every later path on the page is skipped. That includes the loop over CustomCSS entries split by SplitCustomCSSString, which looks intended to link every non-empty path but in practice links only the first.

The smallest fix is to make the key depend on the path by appending sFullPath to the prefix. Identical paths, for example from several GalleryView controls on one page, still collapse to a single link, while different paths each get their own. I'd rather do this than drop the guard, because the guard still prevents duplicates. It also beats passing a separate key from each caller, since this keeps one key scheme for every caller. The comments in the CustomCSS loop and on the method both describe the one-link-per-page behaviour and need rewording. A test should render a gallery with two CustomCSS paths plus a default and assert one link per distinct path. It should also check that a repeated path, or two controls using the same skin, still yield a single link.